Every test class sets up its own copy of the same program fixture: start the program on a throwaway data folder, wait for it, tear it down. The copies have drifted apart in how they report and clean up a failed start. When the program fails to start, some leave it running and the test runner hangs. The failure message should also say which windows were open.

Right now RuntimeTests nests its own Programa fixture. It builds a ProgramHost on a fresh temp folder named "selvolix-" plus a GUID, and asserts that Driver.Esperar() succeeded, using the Driver's errors as the message. If Esperar fails, that assert throws from the constructor and Dispose never runs. The program keeps running and can keep the runner from ending. ClinicaPrograma already handles this: it disposes before failing. The nested copies in Clientes, Agenda and Movimientos do not, and neither does ProgramaFinanzas. I want one shared Programa in the shared test file that disposes the host on a failed start. It should throw InvalidOperationException listing Driver.Ventanas() along with the errors. I throw rather than Assert because this is fixture construction, not a test.

Here I only drop the nested class and point IClassFixture at the shared Programa. The constructor still takes Programa, so the name resolves to the shared type. ProgramaFinanzas can inherit from it and keep its helpers. Folder removal in Dispose stays guarded by Directory.Exists. To test it, make the start fail on purpose. The host should be gone, the temp folder removed, and the thrown message should list the open windows.